Several UI form files import namespaces they no longer use. Some of these namespaces may not exist any more in the current projects. That leaves warnings, can break the build, and muddies the dependencies. The unused imports should go, and the forms should still compile and behave the same.

In this Customers form, the using block still imports WELRONIA.Models.BaseDataManage, WELRONIA.Models.PositionManage and WELRONIA.UIProcess.Common. As far as I can tell, nothing in the file uses any type from those namespaces. The sibling forms have the same problem on a larger scale. They carry leftover imports such as SQLDMO, Interop.grproLib and various Models or BLL sub-namespaces. Several of them also import WELRONIA.UIProcess.GridViewUtil as a namespace, which only works if GridViewUtil is a namespace. Those files move to "using static" instead, which probably means it is a type. So across the set, the build depends on namespaces that are unused or misdeclared.

The fix is to delete the imports and not to keep placeholder namespaces alive. Before I drop each one I need to check that no type, extension method or alias in the file resolves through it. That includes UIProcess.Common, which might supply extension methods. Once the imports are gone, the test is simply that the solution compiles without new errors and these forms still open and work.